Two of the query helpers in the SQLite connection template leak prepared statements when reading a result fails. One returns a single row and the other returns a single column value. If anything goes wrong while the row is being built or the first non-null column is being found, the method exits without finalizing its prepared statement. The native statement is left open, which can keep the database locked or waste handles over a long game session. The statement should always be finalized, whether reading succeeds or throws.

Both methods follow the same pattern. They step the statement, check whether `Evaluation_Result` equals 100 (a row is available), and then either read the data or set the return reference to null. After that they call `Finalize_Statement` on `Prepared_Statement_Reference` and return. In the row method the reading goes through `Initialize_and_Populate_new_Row`. In the column method it goes through `External_Methods_Container.Get_Column_Type` and then `Find_Not_Null_Column`. Any of these may throw, for example on an unexpected column type or a marshalling problem. Because `Finalize_Statement` sits on the straight-line path after the read, an exception skips it.

I'll wrap the existing if/else in a try block and move the `Finalize_Statement` call into a finally block. The return value and the null assignment stay as they are. This leaves the public behavior untouched on the normal path and guarantees cleanup on the exceptional path. I'm not adding a catch, because callers should still see the original exception. The variable `Return_Row_Reference` (or `Return_Column_Reference`) is assigned in both branches inside the try, so it is definitely assigned at the return after the finally. If `Finalize_Statement` itself throws inside the finally, that exception would mask the original one. I accept that, and it matches what happens today on the success path.

The step call and any preparation before the `Evaluation_Result` check stay outside the new try block. So if they can throw after the statement is prepared, that window is still uncovered and probably needs a look. Other query methods in the file that share this shape should get the same treatment. A test should force the populate or column lookup to throw and then assert that the statement was still finalized. A second test should check that the success and no-row (null) paths return what they did before.